When I tick or untick "start with Windows" and the setting can't actually be saved, nothing tells me. The checkbox keeps showing the new state even though Windows wasn't changed, so I believe it worked. I want to be warned when the change fails, and the box should go back to the state that is really saved.

Right now the CheckedChanged handler on the demarrage checkbox writes demarrage.Checked to Reglages.DemarreAvecWindows inside a try with an empty catch. If that write throws, the exception is swallowed and the box keeps showing the new state, so the UI and the real setting disagree. The initial read stays as it is: if it fails, the box simply stays unchecked, and that is acceptable.

I'll catch the exception in the handler, flip the box back to its previous value, and show a warning MessageBox that includes ex.Message. Flipping the box fires CheckedChanged again, which would retry the write and could loop or show a second dialog. So I'll guard it with a local retour flag that is set around the revert and makes the handler return early. I revert before showing the message so the box already shows the saved state while the user reads it. A test should check that a write that throws leaves the box back at its old value and shows exactly one message.